When the old data-API refresh records a select method's extra request object, each property's type is written with the wrong assembly. It uses the parameter's assembly, not the property's own, so types like string cannot be resolved later. Each property's type name must resolve to its actual type.

In RefreshDataApis_Old, a select method's extra parameter is handled by walking its properties and adding one entry per property to selectReqParams. Each entry holds the property type's FullName joined to an assembly name. The assembly comes from parm.ParameterType, so a string property on a request class from the test assembly gets "System.String" paired with the test assembly. Type.GetType then cannot resolve that name. The fix is to take the assembly from prop.PropertyType, which makes every entry name the type's real home.

To pin this down, the test fixture class needs a select method that takes a request object. I'm adding ListNotes, unique name test_exec_notes_list, which takes a SelectRequest and a NoteRequest and hands off to FindNotes with note.Body. The test runs the old refresh, deserializes the stored RequestJson into a name-to-type map, and asserts that Type.GetType of the "Body" entry returns typeof(string).